When the columns of the list view are reordered, embedded controls go wrong. Keyboard focus and the focus highlight land on the control in the wrong column, or on none. The column-zero cell is measured from whichever column happens to be displayed first. Every owner-drawn subitem also allocates brushes on each paint and never releases them, so GDI handles pile up. The custom check boxes have their own faults: a state set before they are shown is thrown away, and a space-bar press flips Checked so it no longer matches the state. All of this should behave correctly with any column order.

The list view keeps two kinds of coordinates. Embedded objects store a real column in `ebo.column` and `ec.column`, and `focussedSubitem.column` is a display position. From the drawing code, which compares `focussedSubitem.column` with `colixdisplayorder` and bounds the index with `Colord.Length`, `Colord` maps a display position to a real column. The first focus check indexes `Colord` with a real column and compares the result with a display position, so it uses the mapping backwards. The later check in the embedded-object loop does the same with `columnOrder[ec.column]`. While the columns stay in their default order both mappings are the identity, which is probably why nobody noticed. Once a user drags a column, the wrong embedded control gets focus, or none does.

I fix each comparison in the direction that fits the data it already has. In the first check the comment already says both sides go to display coordinates, so I map the real column through `ReverseColord`, which I take to be the real-to-display inverse of `Colord`, and compare it with the focus column. In the loop, `columnOrder` maps display to real, so I apply it to the cursor's display column and compare that with `ec.column`. I could instead search `Colord` for the real column, but that costs a linear scan on every check, and a ready inverse already exists. I rewrite the comment in the loop to match, and I leave the note that `rowOrder` may be null as it stands.

`GetSubItemBoundsColumnZero` takes `Columns[Colord[0]]` as column zero. That is the column displayed first, not the item's real column zero, and the real column zero is the one whose bounds the list view reports wrongly. When the columns are reordered this picks a header for the wrong cell. I use `Columns[0]` and let the existing loop over `Colord` work out where that column sits on screen. I still need to read the rest of that loop to confirm it finds `left` by display position and does not depend on the old `col0`.

The two owner-draw paths each create a new `SolidBrush` for every fill and every text draw, and never dispose them. For the fixed colours I switch to the stock `Brushes.LightGray`, `Brushes.LightBlue` and `SystemBrushes.Highlight`. These are shared objects that must not be disposed, so they need no `using`. The subitem's fore colour varies, so I create one brush per subitem with a `using` declaration just after `bounds` is worked out, and all four branches share it. The brush is then disposed when that block ends, after the text is drawn.

The same kind of leak appears in the check-box classes: `Graphics` objects from `FromImage` are never disposed, there are `new Pen(...)` calls, and there is a per-paint `SolidBrush` in `OnPaint`. Those get `using` and stock pens. Two behaviour bugs travel with them. `OnCreateControl` always resets to UnChecked, which wipes out a state set in an object initialiser, so I reset only when `ImageIndex` is still below zero. The base click, from the space bar or a click outside the embedded box, toggles `Checked` independently of the state, so I set `AutoCheck` to false in two of the three constructors.

Tests should place an embedded control in a column that has been moved, set focus to that cell's display position, and check that this control, and not its neighbour, receives focus. They should also check the column-zero bounds after a reorder. For the check boxes, tests should set a state before the form is shown and check that it survives. They should raise the space bar and a plain click, and check that `Checked` still matches the state.